The calendar pages in the UI project no longer build or behave correctly. AbsencesPage and StaffPage are each spread over several partial files, and each part repeats the same class attributes (presentation, gesture, XAML compilation, preserve) and in places its own constructor and lifecycle handlers, so the pieces clash. On the absences list, the status dot is bound to a property that does not match the row view model, and the Font Awesome icons fail to load. I want each page to compile as one class, with its icons and status indicator showing. The swipe that opens the menu should stay disabled on these pages.

In this part of AbsencesPage, the nested builder class `r` assembles the list row in code. Its labels take their font by calling `GetResource<string>("fontAwesome5")`. The helper ends in a plain `(T)value` cast. If the resource is an `OnPlatform<string>`, which is how platform-dependent font families are usually declared, that unboxing cast fails. The user-defined conversion from `OnPlatform` to string is never applied through `object`. Asking for `GetResource<OnPlatform<string>>` and letting the assignment to `FontFamily` do the implicit conversion fixes all three icon labels: the status dot, the info icon and the type label. The status label binds `IsVisible` to `HasStatusIcon`. The property the row exposes is probably `HasStatusText`, so I rebind to that. I should confirm the name on the row view model before relying on it.

The larger problem is the class itself. Every partial declaration of AbsencesPage and StaffPage carries the same set of attributes. Attributes on partial parts merge into one declaration, so repeats of single-use attributes are compile errors. The StaffPage parts even spell `MvxMasterDetailPagePresentation` in different ways. Two parts of AbsencesPage both define a parameterless constructor. StaffPage's `OnResume` and `OnSleep` also appear twice. I strip the attributes from this part and from the sibling parts that repeat them. I also drop the duplicate constructors and handlers, along with the `using` directives that only they needed. Each member then exists once. The attributes must still exist on exactly one part of each page, because the new `MainPage` flyout reads `PreventMasterDetailPageGestureAttribute` from the detail page to set `IsGestureEnabled`. I still need to check which part keeps them, so the gesture block does not quietly disappear.

I make `r` internal rather than private. Other code in the assembly probably needs to reach the row builder, though I need to check exactly who uses it. In StaffPage, `RefreshCommand.Execute()` becomes `Execute(null)`, which probably matches the command type the view model now exposes.

A test should construct both pages and check three things. The row template's labels should get a non-null font family. The status label's visibility should track `HasStatusText`. MainPage should disable the flyout gesture when either page is the detail, including when that page is wrapped in a NavigationPage.